When a card with the Split sigil dies while carrying stat modifications, the two halves it leaves on both sides come out with the wrong health. The halves should always end up with exactly the split stats, whatever modifications the dying card had.

In SplitBehaviour, the stat mod for each spawned half is built as a difference from the spawned card's current stats. The comment there says this is so the final values equal the computed halves. The attack side follows that rule: it subtracts splitCard.Attack, which is the effective value. The health side does not. It subtracts splitCard.Info.Health, the base value, so any health the spawned card already gets from modifications is added on top of the intended half. My fix is to subtract splitCard.MaxHealth instead, so health is measured the same way as attack. That is a smaller change than stripping mods off the spawned card, and it keeps the comment's promise.

The existing test cannot catch this, because its Squirrel has no modifications. I'll give the Squirrel a temporary CardModificationInfo(4, 4) and keep the 9/9 Wolf. The test should check three things: a Skeleton lands in slots 1 and 3, wrapping at the edge; each Skeleton's attack and health are exactly (3, 2); and slot 2 stays empty.